The report tests reach the `Cert` class through reflection. They look the type up by the string "Cert.Cert", look methods up by name with non-public binding flags, and read the message back out of the argument array. This is brittle. A rename or a change in visibility in `Cert` is not caught at compile time; it only shows up as a confusing runtime failure. I want the tests to construct `Cert` and call `process` and `Check` as ordinary code. The tests should keep checking exactly the same outcomes, and the header comment should no longer say that Cert is reached by reflection.

Right now `NewCert` builds the object with `Activator.CreateInstance` on `typeof(FReport).Assembly.GetType("Cert.Cert")` with nonPublic set to true. `Call` then finds a method by name using `BindingFlags.Instance | BindingFlags.NonPublic`, invokes it, and returns `args.Last()`. That last step depends on reflection writing the `out` value of `Check` back into the args array. Every part of this is stringly typed. If `process` or `Check` becomes public, the NonPublic lookup returns null and the test dies with a NullReferenceException that does not point at the real cause. If either method is renamed, nothing warns until the tests run.

I'll call `new Cert.Cert()` directly. `process` takes the `MemoryStream` and the file path, and `Check(file, out message)` goes behind a small `Check(string)` helper that returns the message. That keeps the assertions as one-liners, the same as they were with `Call`. Going direct only compiles if the test assembly can see `Cert.Cert` and those two methods. That means either they are accessible or an internals-visibility grant covers this test project, and I still need to confirm which before relying on it. Once the reflection is gone, the `System.Reflection` using is no longer needed. The header comment also has to drop the sentence about reflection.

The tests should pin down the same behaviour as before. A rendered PDF passed through `process` should be written to the file byte for byte, and it should start with "%PDF-". `Check` on that unsigned file should report "Электронная цифровая подпись отсутствует". `Check` on a plain text file should report "Ошибка проверки электронной цифровой подписи". I am leaving the assertions unchanged on purpose, so that a failure after this change points at `Cert` itself and not at the way the tests call it.